In the pairing variant, the list of discardable pairs should always match the tableau's current number of columns. Right now the column count can go stale while the pairs are being listed, so pairs can be missed or looked up in columns that no longer exist.

DiscardablePairs is a lazy iterator. For each row up to TableauRows, it compares the top card of the column-0 pile with the piles at every second column, starting at 2. It reads TableauColumns once into a local when enumeration starts. TableauRows is already re-read on every loop test. Between yields the caller can act, for example by discarding a pair. If that changes the column count, or if the count is configurable and gets set later, the cached value goes stale. A shrink makes PileAt look up a tableau name that no longer exists. A growth misses pairs in the new columns. Reading TableauColumns in the loop condition keeps the check consistent with how the rows are handled.

I could instead build a full list of pairs up front. That would fix each result to one moment, but it drops the laziness and still gives a snapshot. I still need to check where TableauColumns can change, probably in the other files that change alongside this one. A test should change the column count between MoveNext calls and confirm that the pairs returned match the current layout, with no out-of-range lookup.